The light-follow code in TexLight and its GetLightboxMatrix method use meaningless local names: `normalized`, `vector`, `num` and `identity`. The names hide what each value is for. `identity` is worse than vague, because the value stops being an identity matrix once SetTRS runs. Anyone tuning the follow distance or the snap threshold has to rebuild the meaning by hand. I want these locals renamed so the code reads on its own. Behaviour must stay exactly the same: the same target point, the same threshold, the same snapping and the same matrix.

The follow logic takes the game camera's forward vector and zeroes its y component. It normalizes the result and uses it to place a point ahead of the camera by half the smaller of `_lightScale.x` and `_lightScale.z`. It measures the distance from that point to the light's own position. Only when the distance is over 8 does it truncate x and z to ints and move the transform there. The locals holding these values are called `normalized`, `vector` and `num`, which say nothing about their roles. In GetLightboxMatrix, a local named `identity` starts as Matrix4x4.identity and then gets a time-driven rotation and a scale of 100 through SetTRS. The name therefore describes only its starting value.

I'm renaming them to `flatForward`, `targetPosition`, `distance` and `matrix`. The existing comments already explain the pitch-ignoring target and the snap-to-whole-units rule, so the names now line up with them. I'm not touching the expressions. The strict `> 8f` comparison, the `(float)((int)...)` truncation toward zero, and the Euler angles built from Time.time all stay as they are. Changing any of them would alter when the light re-renders or how the lightbox spins, and that is outside this cleanup.

Since these are method-local names, nothing outside the file depends on them and no callers need updating. A test would pin down behaviour rather than names. A target point within 8 units of the light should leave it unmoved. One farther away should move it to the target, with x and z truncated toward zero, and negative coordinates are the case worth checking.